Decoding a flash header whose first field is 1024 or larger gives back the wrong text. The first word's top bit gets set, and the value comes back negative instead of as the number that was encoded. The encode/decode round trip should return the original text for any first-field value the word can hold, up to 2047.

The decoder rebuilds a 16-bit word from two header bytes into a short `value`. It then recovers the first field with `(short)(value >> 5)`. That is an arithmetic shift. When the first field is 1024 or above, the word's top bit is set, and the shift drags the sign bit down, so `Int16ToCharArray` writes a negative number. The fix is to shift as an unsigned 16-bit quantity, `(ushort)value >> 5`, which gives back the upper 11 bits as a non-negative value. I'm keeping the cast in place rather than masking after the shift, since it says directly what the word is. The second field presumably comes from the low 5 bits, and the top-bit case should not change how it is read, but I'll still check that.

For tests, I'm turning the existing round-trip fact into a theory. The current case, with 1023 and 31, still holds. I'm adding a case with 2047 and 0, which fills the first word as 0xFFE0 and pins down the top-bit path. It also covers short fields and single-digit values.